When the host application shuts down the Amazon purchase component, the host's own message loops end too, so the whole host UI can close or stop responding instead of just the hidden browser going away. Purchases are also driven on the browser form from whatever thread the caller happens to be on, not the thread that owns the form. Shutting down should end only the browser's own background loop. Buying a track should always act on the browser from its owning thread, so the host stays stable.

Right now the hidden browser form, formAmazon, is built on a dedicated thread. That thread wires up the buy, install and login events, sets formCreated, and runs an ApplicationContext so the message loop keeps going while the form is hidden. ShutDown sets ShuttingDown and then calls Application.Exit. That call ends every message loop in the process, the host's included, not just the browser thread's loop. The purchase path also calls formAmazon.BuyTrack directly from the caller's thread in both branches. A WinForms control, and the browser inside it, must only be touched by the thread that created it.

My fix is to run both operations on the form's thread. ShutDown will BeginInvoke Application.ExitThread onto formAmazon, which ends only that thread's loop. I use BeginInvoke rather than Invoke so the caller doesn't block waiting on a thread that is tearing itself down. ShuttingDown is still set first, so the form sees it while its loop is ending. Both BuyTrack calls will go through formAmazon.Invoke, which keeps the call synchronous for callers. One catch: marshalling only works once the handle exists. A hidden form may never have created one, so I read formAmazon.Handle on the browser thread before signalling formCreated. That way the handle belongs to the right thread and is ready when callers wake up.

Tests should check three things. ShutDown must leave the host's message loop running while the browser thread exits. BuyTrack must run on the browser thread in both branches. Calls made right after formCreated is set must not fail for lack of a handle. Calling ShutDown after the loop has already ended probably throws from BeginInvoke; that case still needs a look.